For several ventilation units, the air states listed for the unit belong to other units. This affects the TELLAREX 400 Excellent (and its Enthalpie variant), F 150 Excellent, F 300 Excellent, TELLAREX 2 400 and TELLAREX 2 600. As a result, the ventilation concept page can show the wrong air flow and the wrong heat recovery percentage. For example, the F 150 lists a 400 m³/h state. Each unit should list only its own three heat recovery ratings, in ascending order of air flow. This matters because planners rely on these figures for the unit they chose.

The switch over Grundgeraet fills listWaermebereitstellungsgrad with three WaermebereitstellungsGrad members per unit. States 1 to 3 later index this list in order. Most cases pick the unit's own members, but some do not. TELLAREX_400_Excellent and its Enthalpie variant take TELLAREX_300_Exc_175 as the middle state. TELLAREX_F_150_Excellent ends with TELLAREX_400_Exc_400. TELLAREX_F_300_Excellent ends with TELLAREX_300_Exc_300. TELLAREX_2_400 uses TELLAREX_2_325_225 in the middle. TELLAREX_2_600 starts with TELLAREX_2_450_075 and ends with TELLAREX_T_300_Exc_300.

These wrong picks went unnoticed because many enum members shared numeric values. TELLAREX_F_150_Exc_150 and TELLAREX_400_Exc_400 were both 8103, so at runtime they were the same value. I am giving every member a value of its own. The hundreds still carry the heat recovery percentage, and the last two digits now keep members apart. After that, ToString and the Description lookup return exactly the member named here, so each wrong name shows up as a wrong figure. The F 150 would read "400", and the 2 600 would probably read 75 m³/h for its first state.

The fix is to name each unit's own members: TELLAREX_400_Exc_225, TELLAREX_F_150_Exc_150, TELLAREX_F_300_Exc_300, TELLAREX_2_400_280, TELLAREX_2_600_100 and TELLAREX_2_600_600. I considered keeping the old names and relying on matching numeric values. That would undo the point of making the values distinct, and the percentages would still come from the wrong unit. Deriving the list from Description text is also a poor fit, because the description only gives the air flow. It cannot pick the unit. The same per-unit mapping lives in another switch that assigns wbg1 to wbg3. It has the same mistakes and must be corrected the same way, or the two places will disagree. That switch also moves TELLAREX_F_200_Excellent onto the F 200 members.

In this file, the TELLAREX_F_200_Excellent case keeps its three undef entries, as its comment explains, so I leave it alone. Several enum values change, including 8103 to 8113 and 9303 to 9313. Anything that stores these numbers in project files and casts them back probably needs a look, because an old stored value may now map to another member or to none.

A test should open a project with TELLAREX_2_600 and go to the concept page (page 8). It should check that lb_waermewirkungsgrad_1 starts with "Luftzustand 1 (100 m³/h)" and that lb_waermewirkungsgrad_3 starts with "Luftzustand 3 (600 m³/h)". It should also check that lblWert_Waermewirkungsgrad3 reads "93 %", which comes from the hundreds of the 600 member's value. This test pins down both the order of the list and the use of the unit's own members. The 2 600 case had two wrong entries, so it gives the test the most to catch.